In the execution engine's wait loop, the local that records whether the current pass acquired `_mutex` is called `flag`. The name says nothing about its purpose, which makes the conditional release at the end of the pass hard to follow. It should have a descriptive name, with behaviour unchanged.

The loop takes `_mutex` only when `_mutex.HeldByCurrentThread` is false. It sets a boolean when it does, then releases the mutex after the `_disposed` handling only if that boolean is set. That conditional release is what stops the loop from freeing a lock the thread already held on entry. With the variable named `flag`, a reader has to trace both places it is used to work out what it means. The comment just above already explains it as "whether this pass took the lock", so the variable should say the same thing. I'll rename it to `mutexTaken`.

This is purely a rename inside one method. The set-on-acquire and check-before-release logic stay exactly as they are, and nothing outside this local refers to it. No new test is needed. The existing tests for lock re-entry and for release on the disposed path should keep passing unchanged.